On the registration screens, the country picker stays empty or out of date after the view model finishes loading the list of countries. The picker should show the loaded country names as soon as they are available, and the country the user has already chosen should stay selected rather than being reset. Without this, users cannot pick their region during registration.

Right now the base registration page only sets its static Instance and hides the navigation bar in the constructor. Nothing connects the view model's loaded countries to PickerRegion. The countries come in asynchronously, so whatever the picker holds when the page is built is probably empty. The view model already offers a RegionsLoaded callback, so I hook into it. I do that in BindingContextChanged, not in the constructor, because the binding context is assigned after construction. There I check whether the context is a SimpleRegistrationViewModel and, if it is, set the callback to refill the picker. A generic page cannot assume its TViewModel is that type, so a type test is cleaner than changing the generic constraint.

The tricky part is the selection. The picker pushes its index back to the view model, so clearing Items moves the index and overwrites SelectedCountryIndex. To avoid that, I read the index first, then clear the items, add each country's Name, and put the saved index back. Assigning the callback again on each context change replaces the old one instead of stacking handlers. A test should check two things: after RegionsLoaded fires, the picker's items match the countries' names in order, and a previously chosen index survives the refill.